When the artwork timing fields are clean, the first edit is often ignored. The studio checks the edit against an old or empty draft instead of the current selection and frame. Timing edits should register whenever the current frame's slot has a clip.

This handler ignores the edit if _artworkDraftFrame is null, or if _artworkDraftAsset has no clip in that frame's slot. But that check runs before the clean-state branch. That branch is where the handler takes a new draft from Selected and Frame() when neither _artworkOffsetsDirty nor _artworkTimingDirty is set. So on the first edit after a clean state, the check sees whatever draft was left from before. That draft may be null, which drops a valid edit. It may also be a stale asset or frame, which lets the handler accept or reject the edit for the wrong reason.

I'll keep the cheap _binding / _artworkFieldsBinding early return where it is, because programmatic updates should never take a draft. I'll move the slot and clip check to just after the draft is refreshed, so it always tests the draft the edit will actually build on. Edge case: if the check then fails on a clean state, the draft fields stay set, but the dirty flags stay false, so the next edit takes a fresh draft anyway. A test should start from a clean state with a null or stale draft, select an asset whose current frame has a clip, make one timing edit, and assert that timing becomes dirty. It should also assert that an edit on a frame with no clip in its slot is still ignored.